The home media section does not react when a DLNA server finishes loading its items or goes offline or comes back. The server cell keeps showing stale contents or the wrong reachability until the whole list of servers is rebuilt. Each server's cell should update live when its media or reachability changes, and should stop listening once the home media is unloaded.

Right now the helper subscribes only to `_dlnaServerManager.DlnaServersUpdated`, and detaches from it on unload. Each server's cell is created in the loop over `DlnaServerMediaLists` from a snapshot of `serverList.Items` and `serverList.IsReachable`. Nothing listens to the individual server lists, so later item or reachability changes never reach the cell. I'll hook each server list's `ItemsUpdated` and `IsReachableChanged` in that loop. The cell id and title are both `DisplayName`, so the handlers can find the matching cell by that name. The handler bodies (`OnServerMediaListItemsUpdated`, `OnServerMediaListReachabilityChanged`) still have to be written elsewhere in the class.

The loop runs again every time the server list is rebuilt. If I only used `+=`, the same server would be subscribed again on each rebuild and its handlers would fire several times. So I'll unsubscribe first and then subscribe. That works because removing a handler that isn't attached does nothing. On unload I'll detach from every server list currently in the manager. A server that dropped out of the list before unload would probably keep its handlers, and that is worth a look. Tests should check that a server firing `ItemsUpdated` after several rebuilds updates its cell only once. They should also check that no handler runs after unload.